When saving DXF pictures, a failure on any sheet silently stops the save. No error appears, the later sheets are not written, and the user can't tell why files are missing. The save should report the error so users know it failed and what went wrong.

DxfPicSave writes one file per sheet, named from the chosen path plus the one-based sheet number and a.ab.aef(). DxfAlgoritm 0 writes the text in content, 1 saves the DxfMaker object, and any other value writes nothing. The whole loop sits inside a bare catch whose body is only "// ignored". Any exception from building content or writing ends the loop and is discarded, so a failure looks exactly like a success with fewer files.

I'll keep the catch where it is and bind the exception so ex.Message goes into a MessageBox.Show. I'm not changing the loop so it continues past a failed sheet. Per-sheet recovery would be a change in behaviour that needs more thought. The first job is to stop hiding errors, and the later sheets still aren't written. The summary comment needs to say this. SaveExcelItems gets the same treatment, so errors are handled the same way in both places. A test should force a write failure, for example an unwritable path, and check that a message appears and that no later sheet files are created.